The PGWebLib terminal and the update installer don't know where the installed PGWebLib library is. The install paths they read are never filled from what is actually on disk. They should point at the library installed beside the program: PGWebLib.dll on Windows, libPGWebLib.so on Linux. That way the updater and startup configuration work on the right file.

Right now the updater and download code take the install locations from Aplicacao.PGWebLib.CaminhoApp and CaminhoApp_x64. Nothing sets those from the real library file, so they probably hold stale or empty values. The library lives next to the executable, where the extraction flow writes it and DllImport loads it. There is only one library of the process's bitness, so both paths are the same file. I'll add a static helper in the PGWebLib service. It combines AppContext.BaseDirectory with the platform file name and reports whether the file exists. When the caller asks for existing files only and the file is missing, both out paths come back null.

The ApplicationUpdater configuration step should fill CaminhoApp and CaminhoApp_x64 from this helper. The two AppUpdateInstaller call sites should use it too, instead of the Aplicacao fields. A test should check that, after ConfigurePGWebLib on Linux, CaminhoApp equals BaseDirectory plus libPGWebLib.so. It should also check that the base directory is on PATH, which the configuration step probably already handles and still needs a look.